Several form screens (login, PIN verification, password change and reset) repeat the same server-call handling: the input-check message, ignoring taps while a call is running, the spinner, the failure toast with its no-internet case, and exception logging. Forms should keep identical behaviour from one shared place, so fixes land everywhere at once.

Today each form's submit method is an async void with the same shape. It toasts the check's message and stops, returns if IsBusy, sets IsBusy around the await, and on failure toasts AppResources.No_internet when StatusCode is 0 or else the server's message. It also clears IsBusy and logs through ILoggerService in a catch. The forms differ only in the check, the call, what a success does, and one special failure, login's 403 leading back to PIN entry. I will give the base view model one generic method. It takes the check's message, the call as a Func returning a task, an Action for the success data, and an optional Func that returns true when it has handled a failure itself. I pass the call as a delegate rather than a started task. That way nothing reaches the server when the check fails or a call is already running.

The callers have to change too. Reset password becomes its own async method that clears AuthToken and maps the result. Login passes a failure hook that returns false unless the status is 403. Verify now computes the pin before the check, so it needs Otp?.Trim(). Tests should check that no call happens on a check message or while busy, that status 0 gives No_internet, that a hook returning true suppresses the toast, and that IsBusy clears after an exception.